The converter that turns a V30 edit flag into the newer edit flag no longer matches the edit-flag enums it works with. Those enums now use a common set of member names across the data-object versions, but this mapping still lists the old member names. Every flag that records a device's edit state should carry over to the same-named flag, as the other version converters do. Otherwise the upgrade breaks, or drops a device's edit state to the enum's zero value without any warning.

Today the function is a Select Case on objEditFlag. It maps seven V30 members (Add, Default, Delete, Edit, Insert, NoAssign and Push) to the target members of the same name, each with a direct Return. A value with no matching Case falls out of the Select, and the function returns the zero value of EEditFlag, as the comment above it says. The edit-flag enums now define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead, so the old names no longer line up. I should still confirm in the enum definitions that both the V30 and the target EEditFlag carry exactly these seven.

I'll keep the mapping by name: each source member returns the target member with the same name. I won't cast the number across. One sibling converter notes that two enums may number their members differently, so a numeric cast could quietly pick the wrong flag. I'll also keep the existing shape, with a direct Return per Case and the zero-value fallthrough, so a value not listed keeps behaving as it does now. I won't add an exception or a Case Else here. That would change how callers see unknown values, and it belongs in a separate decision.

The same update has already been made in the other edit-flag converters: V63toV71, V23toV53, V30toV71 and the V62-to-V71 GetEditFlag. Each should map the same seven names, so that the version paths don't drift apart. A test should call the function once for each of the seven V30 members and check that it gets the same-named target member back. It should also pass a value outside the enum and check that the result is the zero value of EEditFlag.